Against Oracle, the visual query builder fails at connect time. Listing databases runs a query that Oracle rejects, and loading columns can stop with an error because a column's table name fails to match a loaded table. Connecting and loading the full schema should both work.

GetDataBaseNames sends "SELECT * FROM INFORMATION_SCHEMA" over the OleDb connection. That query names INFORMATION_SCHEMA, and Oracle probably has no such object, so the command fails before any name is read. On Oracle the closest thing to a database is the current user's schema. I would rather select USER aliased as NAME from DUAL than query a catalogue view. It returns a single row, and the alias probably keeps the reader loop that follows working unchanged, though I still need to confirm which column it reads.

In the column loop, each row's TABLE_NAME is compared exactly against the Name of entries in dataBase.Tables, and First() throws when nothing matches. The catch then shows an error and the remaining rows are never read, so one case mismatch stops the whole load. Oracle reports unquoted names in upper case, so I upper-case tableName before comparing. I still need to check how the table entities are named. A quoted mixed-case table would still fail this exact match. A test should cover mixed-case column metadata resolving to its table, and the single schema name returned.